The stage-flow tests cover nothing yet. The only test loads a tutorial stage, drags once and prints the drawn GUI to the console, and it asserts nothing. We need real tests for pause, game over and the tutorial-and-story flow (G4–G6, G8, S1), driven through the scenes the start builds. They should cover a new save's story and first tutorial, skipping a story, pausing and quitting, opening the shop from pause, and continuing or quitting after a game over. They must be stable enough to catch regressions in these flows.

Right now the file holds one exploratory test, Explore. It opens stage 0 at tutorial phase 1, logs through Console, drags once and dumps GUI.lastFrame. It is a probe, not a test, so once I know how the tutorial behaves it should become assertions. The Stage helper waits only for gameStarted and GameMode.JEWEL_TIME. Drag injects a drag over 6 frames and then runs a fixed 10 frames. TapOn finds the last draw whose name contains a string and calls play.Tap on its centre.

The timing is the real problem. JEWEL_TIME does not mean the board takes input. Jewels may still be matching or fading in, and heroes or rivals may still be moving. So I want one readiness check, BoardReady. It requires JEWEL_TIME, jewelctl.checkMatchFinished, jewelFadeA at exactly 1, and both rivalctl and heroctl IsReady. Stage waits on it, and Drag waits on it after each move. I also slow the drag to 12 frames and then run 14 frames, so it registers as a swipe and not a tap. After that the next assertion sees a settled board, not a fixed frame count that may or may not be enough.

I also want TapOn to control its own frame budget. It will inject the tap through Input.Tap at Runtime.frame, with y flipped by Screen.height because the GUI rect is top-left based. Then it steps a caller-chosen number of frames, 3 by default. This matters at scene changes. The title's set-up reads MAP_EVENT on its first frame, so after pause's Yes I step only 2 frames and check that MAP_EVENT is 2 while the title has just loaded. On the game-over lose button I step 0 frames and then wait until the scene is no longer "game". That scene name may come back with a different case, so that assertion compares ignoring case.

Game over needs a deterministic trigger. I could play until the heroes die, but that is slow and depends on the seed. Instead, HeroesFall calls AddDamage with a huge value on every hero, the same path real damage takes. Then it waits for GameOverDialog.inst and lets the dialog animate in. For continues, Stage gains a cheese parameter written to CHEESE. With 35, the continue tap should leave 5, revive the heroes, come back to a ready board with gameEndProc false, and close the dialog. With 29, the same tap should show go_to_cheese_gameover, and ok_btn should open GameCheeseShop. Cheese stays at 29 and the heroes stay empty. Quitting asks really_quit first.

For story and tutorial I start from before_title on a fresh save and follow the real path. The title tap leads to the Story scene, which draws Story_0_0_0's first panel and records "0_0_0" in STORY_VIEWED. The first tap only finishes the fade, and the second ends the story once taptocont shows. The game's tutorial then shows game1_0. The first drag should leave one turn used and show game1_0_1, and the second should move the phase to 2. Escape must not pause during the tutorial. Separately, skipping a story should follow SVAR_gotopage. Stage 1 at phase 9 should advance to 10 on one touch.

The pause tests check a few things. Escape freezes timeScale, the music toggle writes BGM_ON 0 and swaps the icon, and Resume clears PauseMenu.inst and restores timeScale. The top-left corner also opens pause. BToTitle asks before leaving, and No keeps us in "game". The shop test opens GameWeaponShop from pause, hides Resume, and checks that backtobattle closes both the shop and the pause. With the Explore probe gone, the System using and the Console output go too.